The Toast class still reads through opaque members that say nothing about their meaning. Examples are ei.dbr for the frame counter, ei.dcm for the open dialog, Strings.imu() for the "please wait" text, and the text style calls juz and jus. Other files are moving to readable names such as GameMain.FrameCount, GameMain.ActiveDialog, MeasureWidth and DrawString. Toast should use those same names so readers can follow its timing and drawing logic. Its behaviour must stay exactly the same: the same delay, the same conditions and the same layout.

Today Toast.ShowStatus records the current frame from ei.dbr and shows Strings.imu() for 1000 as a persistent toast. Draw then shows nothing until 20 frames have passed since shownAtFrame. It also needs the toast to be active, and a persistent toast must have RemainingTime at or below 4990. Nothing draws while ei.dcm is non-null. The logic is fine, but every name it depends on is unreadable. The comments already explain ei.dcm as what the card entry dialog sets, which tells me it is the active dialog.

The rename is going through the wider project. MainScene now compares GameMain.ActiveDialog against null where it used GameMain.dcm. FlagBanner's four-frame alternation check now reads GameMain.FrameCount where it read ei.dbr. The same files use TextStyle's MeasureWidth and DrawString in place of juz and jus. So in Toast I map ei.dbr to GameMain.FrameCount and ei.dcm to GameMain.ActiveDialog. I replace the text calls the same way and use Strings.PleaseWait() for the message, probably the renamed imu. I could add local wrappers or leave ei in place, but that would keep two names for one thing. Referencing the renamed members directly matches the other files.

Nothing numeric changes. The 20-frame delay, the 4990 threshold, the panel at HalfWidth - 75 with size 150 by 55, and the y offsets of 28, 21, 13 and 30 all stay. The alignment argument 2 stays as well, and so does the choice between jsr and jsp on GuiEnabled. TextStyle.jtf, jsr, jsp and jsy keep their current field names for now. I still need to check that PleaseWait returns the same string imu did, and that no other caller still uses the old member names after the rename.

A test should pin the timing. Nothing should draw at 19 frames after ShowStatus, and drawing should be allowed at 20 once RemainingTime drops to 4990. Nothing should draw while ActiveDialog is set. The persistent, detail and plain branches should still place text at the same coordinates.